GetTaskDriverList loads the IBelrovelTask plugins on first use and caches the list. When several threads call it at once before the list exists, each can run its own plugin load and see a different list. All callers should get one loaded list.

Today GetTaskDriverList checks whether taskDriverList is null and, if so, assigns a fresh empty list, creates a PluginLoader and replaces the field with the result of GetPluginList. Nothing guards that check-then-set. Two first callers can both see null and both run the load. One of them can even get back the temporary empty list the other just assigned, or a list that is later overwritten. I'll wrap the null check, the load and the return in a lock on lockObject. I take that to be the lock the class already uses when it creates its shared instance, as the task provider class does, but that still needs a look. I'm choosing a plain lock over double-checked locking or Lazy<T> so this matches the same fix in GetTaskProviderList.

Edge cases: if GetPluginList returns null, the field stays null and the next caller retries under the lock. That keeps the current retry behaviour. The lock covers only the load, not later changes to the shared list. A test should start many threads calling GetTaskDriverList at once and assert they all receive the same list instance.